Under Mono, the shared data grid has two user-visible faults. First, when someone types a new row into the grid's new-row line and then clicks a button such as 登録 directly from the cell being edited, the typed row is not committed, so it is not saved the way it would be on .NET. Second, some cells show digits or Latin letters blank, while Japanese text in the same grid draws fine. Both should behave as on .NET: typed new rows get committed when focus moves to a button, and alphanumeric text is visible in cells, headers and combo boxes.

The grid already carries several Mono workarounds. In OnPaint it measures the height of "あ" with TextRenderer.MeasureText, using the cell font and then the header font, and raises RowTemplate.Height, each row's height and ColumnHeadersHeight if they are too small. This is needed because Mono's fallback Japanese font stops drawing text once its line height exceeds the cell's height. OnEditingControlShowing does the same for a combo's ItemHeight. Mono draws Latin letters and digits with a different font from Japanese, though, and that font can be taller. Sizing only for "あ" can leave rows too short for "abc" or "1", and those cells end up blank. I plan to measure a sample that mixes both scripts, "あA1", and keep it as a single constant so the row, header and combo measurements cannot drift apart. MeasureText on a mixed string should come back at least as tall as its tallest part, so that is enough here.

The commit problem is in OnLeave. At the moment it does only one thing under Mono: if the current cell sits on NewRowIndex, the row is not dirty, the manager count equals Rows.Count and the list is ICancelAddNew, it clears CurrentCell and calls CancelNew, which prevents an empty row from being registered. It never commits a row that does have input. .NET ends the current edit when the grid loses focus, and Mono leaves the pending DataRowView sitting there unconfirmed, so 登録 never sees it. There is a second gap as well: when focus moves straight from the editing control to a button, Mono does not call the grid's OnLeave at all. Neither branch runs in that case.

I will move the logic into a shared Leave_NewRow. If a row was typed into, the manager position is valid, and manager.Current is a DataRowView with IsNew set, it calls EndCurrentEdit. Otherwise it keeps the existing cancel path, with the same conditions as before. To know whether anything was typed, I would rather not rely on IsCurrentRowDirty, because by the time focus leaves, the dirtiness Mono reports may already have been reset or may be unreliable. Instead I set a flag, newRowTyped, in OnCellValueChanged whenever the changed row is NewRowIndex. OnUserAddedRow resets it when a fresh row starts, and Leave_NewRow clears it before committing, so a later leave cannot commit twice.

For the missing OnLeave, I hook the editing control's Leave in OnEditingControlShowing, under Mono only. I unsubscribe before subscribing, because the grid reuses editing controls and the handler would otherwise stack up. The handler calls Leave_NewRow through BeginInvoke, and only when the grid no longer ContainsFocus. Running it synchronously would fire while focus is merely moving between the editing control and the grid itself, and that would commit or cancel in the middle of an edit. Deferring it lets focus settle first. When the grid's own OnLeave does fire, it calls the same routine, and the cleared flag keeps the two paths from fighting.

There are edge cases to keep in mind. Leave_NewRow has to return early when DataSource or CurrentCell is null. The view check protects against sources that are not DataTable-backed. The cancel branch still applies only when nothing was typed. I should also confirm that nothing else depends on OnLeave's old inline body.

For tests, I want a form with the shared grid under Mono. The test types a full row into the new row, including a combo column, focuses the 登録 button and clicks it. It should assert that the success message appears and that the row reaches the database. A second test loads a master table row containing digits and Latin text and checks that dark pixels are actually drawn inside those cells.